When one Galbelix Zagreb import file holds several orders, the checks and totals for each order take in other orders' items. The retail/earn-base price consistency check sees every order's lines, and the per-order item total compared with the entered total is summed over all orders. Each order should use only its own items.

Inside the per-order loop over drOrd, the code walks bsOrdr.List to see whether retail and earn-base prices match, or all differ, across the items. Nothing at that point narrows bsOrdr to the current order, so the check probably reads every item in the file. Later, ukupanIznosStavki sums UKUPNO over every row of dtDomSta, so it adds up all imported orders' items instead of this header's. I set bsOrdr.Filter to rows whose D1 matches drOrd's P1 before the check. I also keep the dtDomSta loop but only add rows whose PARENT_REPLICATION_ID equals drDominoZag's REPLICATION_ID. That works without clearing or rebuilding the table.

I still need to check whether anything later reads bsOrdr and expects the full, unfiltered list. The P1 value is joined into the filter string as it is, so a quote in it would break the filter. A test should import two orders with different price patterns and different totals, and check that each is validated and compared on its own.